The data-access layer no longer builds against the current Firebird ADO.NET client. The database-existence check, which logs the database id, and the database-creation call need to compile again. Both must behave as before: the id is still logged, and an existing database is never overwritten.

Right now the existence check opens the connection and reads the `DbId` property of `FbDatabaseInfo`. It logs the value as "Firebird DB: …" to the console and to the logger. The client version we now build against probably exposes that value only through a `GetDbId()` method, so the property access fails. The creation path calls `FbConnection.CreateDatabase(GetConnectionString(), false)`, passing the overwrite flag by position. If the newer signature inserts other optional parameters before `overwrite`, that bare `false` could bind to the wrong one or fail to compile. I'll pass it as a named argument instead, and reword the comment that talks about "the second argument".

Keeping overwrite off matters. On the server path, an existing database still has to surface as `DbCreationException` rather than being replaced. The same build effort also needs attention elsewhere: `System` references get `global::`-qualified and unused usings are dropped. That probably points to a namespace called `System` that shadows the real one somewhere in the project. I'll check that before relying on it.

Tests should cover two cases. First, the existence check still logs a non-empty id against a live database. Second, creating a database that already exists leaves it intact and raises the expected exception.